When we linearize a PDF whose page has a /Thumb thumbnail image, such as the output of ImageMagick's convert, that image ends up in the first page's section. It is not needed to display the page, so it only makes the first page slower to appear. It should go with the other objects instead, and text extraction should give the same result as before.

Today, when the writer builds a page's section, it copies the page dictionary, drops "Parent", and follows every remaining reference through Children. So a /Thumb entry pulls the thumbnail image, and whatever that image references, into the page's objects, ahead of the /E offset for the first page. Annex F places thumbnails with the other objects, not with the page content. My fix removes "Thumb" from the copied dictionary only when current == page, meaning the page dictionary itself. A nested dictionary that happens to have a Thumb key keeps it.

Once the thumbnail is dropped there, it has to be collected somewhere else. Otherwise it is never written and the output has a dangling reference. I also want to avoid the Collect step treating it as unreachable. So, next to the root and Info traversal, I walk each page's "Thumb" through Children into pending. GetObject may not return a dictionary, which the ?. handles. The test should locate the thumb object past /E and check that the extracted page count is unchanged.